The shop's diamond tab lays out its goods with the coin tab's item template and coin spacing, so diamond entries look and sit wrong. When a shop page is refreshed with fewer goods than before, leftover entries may also be cleared unreliably. Diamond goods should use their own look and layout, and stale entries should always be cleaned up.

In Panel_Shop, the em_Shop_Diamond case sets objPanel and objCreate to the diamond objects, but objTemplate, fStartX and fOffsetX come from the coin fields. It looks like a copy-paste slip. The fix is to point them at m_objDiamondTemplate, m_fDiamondStartX and m_fDiamondOffsetX. fPageGoodNum stays at 6, and the count still comes from DiamondList. I should still check that those diamond fields are assigned in the prefab, or the tab will end up with a null template or zero offsets.

The cleanup loop after the items are built compares objPanel.transform.childCount against i on every pass. Its body looks up children named "Template" plus an index and probably removes or hides them. If that removal shrinks childCount right away, the bound drops while i rises, and the loop can stop before every stale entry is handled. I'll read the count once, before the loop, so the bound stays fixed. MailUI has the same pattern for m_objMailPanel and m_objAffixPanel and needs the same treatment. A test should open the diamond tab and check its template and positions. It should also refresh a list from many items down to few and confirm that no old entries remain.